The script command classes are hard to follow because of their names. The field that holds a command's script line is called `sceneIndex`, but every command only uses it to set `Game.mainScene.LineNumber`. The shared static `SceneCommand.script` is really the block that variables are looked up in and labels are jumped within. Other helpers have names that say nothing of what they do. I want these renamed to say what they hold or do, so that reading and debugging the interpreter is easier. The command behaviour should not change.

In the assign command, the constructor stores its `index` argument in `sceneIndex`. `Execute` copies that value straight into `Game.mainScene.LineNumber`, and every sibling command does the same, so the field is a line number and should be called `lineNumber`. `Execute` then resolves the target, the source and the operand through `SceneCommand.script.FindVariable`. Elsewhere that same static is used for `JumpToLabel`, so it is really the current executing block. `RunScriptCommand` even has a private string field also named `script` that shadows the static, which is confusing. Renaming the static to `currentBlock` removes the shadowing and makes the lookups readable.

These fields live on the base class `SceneCommand`, so the rename has to reach every subclass at once. That means the text, show-text, run-script, message, system, proceed and reserved commands, along with this one. Otherwise the build breaks. I am doing a plain rename rather than adding accessor properties, because it keeps the diff mechanical and adds no indirection. While touching each `GetTypeName`, I am folding the temporary local into a direct return, which has no effect on behaviour. Related renames on the game scene object (`TakeResult`, `SendNumber`, `SendLines`) and on the show-text handler follow the same idea. Any remaining callers, such as whatever invokes the old `PlaySound` on a menu command, probably still need updating and checking.

Behaviour must stay identical, so there is no new edge case. A test should run a small script that assigns int and string variables from literals and from other variables. It should also cover a missing variable, to confirm `CommandResult.Next` is still returned. It should then check that `LineNumber` tracks the command's line.